When an order is opened from the order history, the order view always shows "Total Order: 0" because nothing fills in the total. It should show the sum of the order's line amounts, to two decimals, the same way the order editor totals an order. Users checking a past order need to see what it actually came to.

The line-count routine in FrmDEPOrderView loops over dgLines to count items and sum Qty into lblPieceCnt, but never touches lblTotalOrder, so the label keeps its design-time value. I'll keep a running Single in that same loop and add each row's Extended, formatting the result with ToString("N2"). This matches how the order editor sums the lines' Extended. I won't recompute Price times Qty, because Extended is already the per-line amount. A line with no price has a DBNull Extended, so I skip it, and it adds 0. Val handles anything non-numeric without throwing.

While in the grid setup, I notice Price's Width is set to 0. The column's Width probably cannot go below its MinimumWidth, so that assignment likely throws and the rest of the column setup never runs. The column is hidden anyway, so I'll set the width to MinimumWidth instead. A test should open a history order through FrmDEPHistory's View button and assert the exact formatted total, for example "80.40" for two of each of 9.60, 9.60 and 21.00.